The robot-view sparkle test selects its two slots through its own loop, sending a click and draining the host after each one. It should select them the way the other tests in this file do, so that this setup reads and behaves consistently with them.

Right now the test loads "Choose" through Play.Load, then loops over "Stage/Slot 1" and "Stage/Slot 4". For each slot it finds the object, calls TouchInput.Send with "OnClick", and then calls Host.RunUntilIdle. After that it repeatedly calls InstantiateFx on RobotContainer until a "Sparkle(Clone)" appears, up to 20 attempts. The click-then-idle loop is hand-rolled, while Play already provides Send, which probably does the same find, click and drain sequence for a path.

I'm switching to two Play.Send calls, in the same order, Slot 1 first and then Slot 4. I'm not adding a new helper or keeping the loop. I still need to check that Play.Send waits for idle just as Host.RunUntilIdle did, because the RobotContainer lookup depends on both selections having fully settled. The sparkle retry loop and its assertions stay as they are. The test should still pass and find the sparkle within the bounded retries.